Several map-related views share bottom-sheet and initialization fields whose names are misspelled or misleading: `currentPsotion`, `currentPostionY`, and a flag `_NotInit` that is set to true once the view has been initialized. This makes the code harder to read and search. The names should be spelled correctly and describe what they mean, with no change in behavior.

Today each of these views keeps `currentPsotion` (0 closed, 1 half, 2 full) and `currentPostionY` for the bottom sheet, and sets them to 1 and `yHalfPosition` in `OnAppearing`. The `_NotInit` flag starts false and becomes true inside the first-appearance block, which starts the track-loading thread. The name reads as the opposite of what it holds, so `if (_NotInit == false)` looks like "if initialized" when it actually means "not yet initialized". I'll rename the flag to `_initialized` and the position fields to `currentPosition` and `currentPositionY`. I'm keeping the existing checks (`== false` here, `!` elsewhere) so that only the names change and the logic stays the same.

The same names appear in other view files, including the pan handler that compares against `currentPostionY` and the comments that mention it. Every field and use has to change together, or the build breaks. Before finishing I should search the project for any remaining old spellings. No behavior changes, so the test is simple: the project compiles and the bottom sheet still starts at the half position. Tracks should still load only on the first appearance.